For a plain-style diagnostics control whose definition has ShowUnit set to false, the unit text still shows up next to the value. The unit should stay hidden whenever ShowUnit is false, whatever the style, so the display matches its definition.

In the constructor, after ApplyLabels, txtblk_Unit is collapsed when Definition.ShowUnit is false and otherwise keeps its current visibility. The existing comment admits the flaw: for a plain definition, ApplyControlState later makes the unit visible again. That happens because SetPlainStyle sets txtblk_Label, txtblk_Text and txtblk_Unit all to Visible in one chained assignment. The plain style therefore silently overrides ShowUnit. The cleanest fix is to drop txtblk_Unit from that assignment in SetPlainStyle so the style only controls the label and text. Re-checking ShowUnit inside SetPlainStyle would also work, but it would duplicate the decision the constructor already makes in one place. I also update the constructor comment so it no longer describes the override.

One thing still needs a look: whether any other style method or later step sets the unit's visibility. Because the constructor's ShowUnit branch keeps whatever visibility the unit already has, the unit's default visibility in the control's markup should also be checked. A test should build a plain definition with ShowUnit false and check that the unit is collapsed. It should also build one with ShowUnit true and check that the unit still shows.